The low-battery dialog can pop up for devices whose battery level has not been read yet, warning users about a reading that does not exist. It should only consider devices with a real battery reading, matching how the low-battery indicator already behaves.

Right now ShowBatteryAlertIfNeeded passes the full connectedDevices list straight into GetProblematicDevices and whatever later check follows it. A device that is connected but has not reported its level yet probably carries a default level value, which could trip the threshold of 5 and raise a spurious alert. ShouldDisplayLowBatteryIndicator already counts only devices with BatteryRead set, and its doc comment even calls out that the dialog does not. Filtering the list once at the top of ShowBatteryAlertIfNeeded on d.BatteryRead covers both checks there, rather than patching each helper separately.

The doc comment on ShouldDisplayLowBatteryIndicator then needs updating, since the claim that the dialog skips BatteryRead becomes false. An empty list after filtering should just yield no dialog. A test should pin that an unread device at a low default level produces no dialog, while a read device below 5 still does.